In the Android list adapter, the lines that attach a newly created section header or row to its holder's container view are wrapped in a redundant extra pair of parentheses around the cast. This makes the code harder to read. It should be tidied up without changing behaviour.

The section header path casts sectionHeaderHolder.ItemView with "as XContainerView" and calls AddView with Sizing.Match for both dimensions. The row path does the same with rowHolder.ItemView. Each of these expressions sits inside two sets of parentheses when one is enough to apply the member access to the cast result. Dropping the outer pair gives the same parse and the same evaluation, so nothing changes at runtime. The header path still adds only when sectionHeader is non-null, and the row path still assigns rowHolder.View after adding.

I'm leaving the "as" cast alone rather than switching to a direct cast or adding a null check. That would change the failure mode if ItemView is not an XContainerView, and that is outside a readability cleanup. Nothing else depends on this. Existing adapter tests, if there are any, should keep passing, and a new test adds little beyond checking that the project still compiles.